Negative GMT offsets with a minutes part, like -05:30, do not round-trip through the GMT hour and minute combos. On load the minutes combo gets a signed value such as "-30" that matches no item. On save the minutes are added as positive, giving -04:30. Both directions should keep the offset intact.

When this form loads, it fills cboGMTHours and cboGMTMins from Globals.GetGMTOffset() using Hours and Minutes formatted with "D2". On a negative TimeSpan both components are negative, so the minutes text becomes something like "-30". The minutes list probably has no signed entries, so the lookup finds no row. On save, new TimeSpan(hours, minutes, 0) takes "-05" and "30" as -5h plus 30m, which gives -4:30 instead of -5:30.

I'll treat the hours combo as the only place the sign lives. On display, minutes become Math.Abs(Minutes). On save, minutes are negated when the hours text starts with "-". I check the string and not the integer so that "-00" with 30 minutes would still come out negative. The same fix is needed in the preferences form, the other main form and the node parameter loader, and the node comment about "-30" has to be corrected. A test should round-trip -5:30, +5:30 and 0:00.